The shared parameter helper for device connectors can only read a parameter as a bool. Plug-ins that need the parameter itself, or need to write a value to it, have to repeat the null-connector and missing-parameter checks each time. They want both operations to return quietly when the connector or parameter is absent.

Today the helper has only GetBoolValue. It reads connector.HostParameterSet.GetParameter(parameterId).Value and parses it with AP.Deps.ValueParser.TryParseBool, returning defaultValue when parsing fails. Its interface doc says it also falls back when the parameter is missing, so there is probably a guard above the shown lines. I will add a lookup that returns null when the connector is null or HostParameterSet does not Contain the id, and otherwise returns GetParameter's result. A setter then builds on that lookup and returns false instead of throwing. This keeps the same tolerant style as GetBoolValue, so callers can probe optional parameters without try/catch.

The setter assigns the string straight to parameter.Value, with no validation or conversion. That is the caller's job. Both members also need doc lines on the helper's interface. Tests should cover three cases. A null connector gives null and false. A missing id gives false and writes nothing. An existing id gets the exact string and returns true.